In the player prefab setup, crafting an item leaves the crafting menu's category label and buttons on screen. Storing a crafted axe shows the backpack notification, but the menu's contents stay visible, so the menu does not look closed. After crafting, the menu should close completely, as it does in the game.

The setup builds the player UI from the prefabs: it wires Animators onto selectables and creates the HUD controllers on the canvas. The crafting menu's view adapter, TMPCrafterMenuViewAdapter, has a `_crafterPanel`. Its Hide switches off only that panel. In the hierarchy I build, though, the labels and buttons are children of the adapter's own transform and not of the panel. Turning the panel off therefore hides nothing the player sees. The likely fix is to move every child of the adapter, other than the panel, under the panel, with SetParent(panel, false) so local layout is kept.

Reparenting while iterating the transform would change the enumeration as it runs. So I first copy the children into a list, using Cast<Transform> and a new using for System.Linq. I look up the adapter with includeInactive so an inactive menu is still found. I read the panel through SceneWiring.Get on the `_crafterPanel` field. The crafting test should go further: after clicking Button, the screen still shows the stored-in-backpack message, and "CategoryLabel" is no longer there.